In the mission panel of the level select screen, the grid layout loop uses the variables yyy and xxx with their roles swapped. yyy carries the horizontal offset and xxx the vertical one, so the code reads backwards and is easy to break when someone adjusts the layout. The names should say plainly which axis each value controls. On-screen behaviour must not change.

Inside the MISSION branch, the loop over tex_mission_solved passes yyy as the first argument to DrawLevelData and xxx as the second. yyy grows by 138 per tile. Once it reaches 415 or more, it resets to 0 and xxx grows by 138. So yyy is the column position and xxx is the row position. The scroll view's content height is Mathf.Ceil(length/4f)*138, which fits a four-column grid that moves down one row each time a row fills. The names are simply misleading.

I'll rename them to xpos and ypos according to what they actually do. I'll keep the argument order, the 415 threshold and the 138 step exactly as they are, so the rendered layout stays identical. Swapping the arguments to match the old names would move the tiles instead. This is a pure rename, matching the other clarity renames going in alongside it. It needs no new test, only a visual check that the mission grid still lays out four across and wraps the same way.